The Kinetix3 configuration wizard ends with a pending-changes page after the Motion page. That last step should no longer appear, so the wizard finishes after the motion settings and users are not shown an extra page they don't need.

Right now the wizard's constructor adds pages in sequence: the user-units group page, then a K3Page built from Res.MotionPage with the velocity, acceleration, position and integer parameters, and then a `new PendingChangesPage()`. After that it subscribes `motorType.Written` and `displayType.Written` to the scale unit manager. The final page is always appended, so every run ends on the pending-changes summary.

The fix is to drop the one call that appends that page, so the Motion page becomes the last one. I'm not reworking the page ordering or the event wiring, which stay as they are. I still need to check whether anything else in the project refers to PendingChangesPage, or assumes a page count or that the last page is of that type, for example when enabling finish or navigation. A test should confirm that the wizard's last page is the Motion page and that no pending-changes page is created.